Loading a meter list from a CSV file that contains no meters, such as a file holding only a header line of some other export, currently passes as a successful load. The user sees no error and simply gets no meters. Such a file should be reported with the usual "Возникла ошибка при загрузке" message, as an unreadable file already is, so the user knows the file was wrong.

ReadDevicesFromFile reads every line of the file and adds devices to listOfDevice. It returns false only when an exception is caught. Otherwise it calls SetDeviceField and returns true. A CSV whose lines don't parse into devices, for example one with a header like "Тариф;Актив. фаза А", throws nothing, so the caller takes it as a success and shows no error. The fix is to record listOfDevice.Count before the loop and return whether the count grew. That treats "nothing was added" as a failure, whatever the reason, without having to judge the format line by line. The list may already hold meters, so comparing against zero would be wrong, and the earlier count is the right baseline. I also update the summary to say false covers the case with no meters.

For the UI test, after clearing the grid I write that header-only CSV and load it through загрузитьИзФайлаToolStripMenuItem. The test checks that the last message said is "Возникла ошибка при загрузке", then deletes the file. The existing load of the real list should still produce three rows.